Converting a video from the main app does not open the transcoding tool with the chosen file, and merging clips opens VideoJoin without the selected clips in it. Both hand-offs need to work so the user's selection shows up in the helper tool.

The merge handler calls UseAppTool only when `array.Count > 0`. It starts "VideoJoin.exe" and passes "MergeVideoFilePath" as the last argument. The convert handler checks `File.Exists` and then starts "VideoConvert.exe" with "VideoConvertFilePath". The transcoder we ship is probably NPVideoTranscode.exe, so the convert launch points at the wrong program. The last argument looks like a settings key, not the name of the hand-over file each tool reads. That is probably why the paths never arrive. I'll pass "VideoJoinClient.txt" for the join tool and "defaultMsg.txt" for the transcoder. I still need to confirm those are the exact names each tool's AcceptVideoMessage reads.

Along with this, each tool should call AcceptVideoMessage from its Loaded handler instead of right after Show, because the operator that lists the files is created in Loaded. The `Count > 0` and `File.Exists` guards stay as they are. A test should check that convert starts NPVideoTranscode.exe and lists the file. It should also check that a merge with several clips lists all of them in VideoJoin.